The panel painters in the docking UI reach their shared colour table and colour-scheme value through members named `yh` and `yj`. These names say nothing about what they hold, so every colour lookup reads as `yh.a(...)`. That makes the painting code hard to follow and easy to misuse. One constructor comment already warns that callers passing false must set `yh` themselves, which is a name nobody can make sense of. Maintainers want these two inherited members to have descriptive names across every painter. Rendering must stay exactly as it is now.

Each painter here derives from a common base. In the constructor it builds a `JNSB` colour table and stores it in `yh`, passing the visual style (Office2003, Office2007, Office2010 or VS2010), a flag, `yj`, and the manager's `OfficeColorScheme` and `OfficeCustomColor`. After that, every drawing routine asks `yh.a(PanelColors.X)` for a colour, and a few call `yh.f()`, `yh.b()` or `yh.dbt()`. In this painter that covers the auto-hide strip corner and background, the pressed and hot button borders, and the caption text colour chosen from the `PanelCaptionStyle` switch.

Nothing is broken at runtime. The need is readability. `yh` holds the panel's style and colour table, and `yj` is the colour scheme handed into it. I am giving them the names `PanelStyles` and `ColorScheme`. I considered doing this one painter at a time, or adding local aliases in each painter. Both would leave two names for the same member, and the base class is the single owner, so renaming there is cleaner. That means the base class definition has to change, and so does every subclass that touches the members: the Office2003, Office2007, Office2010 and VS2010 painters, plus any others that still need a look. The doc comment on the VS2010 constructor about callers setting the member themselves also has to use the new name, or it will point at something that no longer exists. The `JNSB` methods keep their names; only the member through which they are reached changes.

There is one edge case to keep in mind. Some constructors, this one included, only build the colour table when `createScheme` is true. Otherwise `PanelStyles` stays unset until a caller assigns it. A rename does not change that, but every assignment site in callers has to move to the new name, or the build breaks. I will let the compiler find any stragglers rather than search by hand. I also need to check that `ColorScheme` does not clash with an existing member or property of the same name in the base or in any subclass. If it does, `ColorScheme` would silently bind to the wrong thing.

Since behaviour must stay the same, a test should pin down painter output. It should render captions in Dark, Light and default styles, where the default follows `f()`, plus the auto-hide strip and the hot and pressed button borders. The colours should match what the old code produced for each visual style, including a painter constructed with `createScheme` false whose table is supplied afterwards.